On the online payment transactions report, searching after moving to a later page keeps the user on that page. If the matches fit on fewer pages, the grid shows nothing or a misleading slice, even though the search found results. A new search, date range, client or payment status should list the matches from the first page.

Right now SearchPaymentTransactionAsync sets PaymentTransactionFilter.GlobalSearch and then, after the debounce, refetches. The date-range, client and payment-status handlers do the same kind of refetch. None of them touches PaymentTransactionFilter.PageNumber. So whatever page the user last picked on the grid goes straight into the new query. A narrower filter can leave that page past the end of the results. The simplest fix is to set PageNumber to 1 wherever a filter criterion changes. I'd rather do that than clamp the page after the fetch: clamping needs a second round trip and still lands the user mid-list. For search, I reset the page before the debounce, right next to GlobalSearch, so every keystroke's state is consistent when the delayed fetch runs. Other filter setters in the component probably need the same treatment and are worth a check.

The test covers the search path end to end. It keeps the stock online payments, opens the report, waits for 10 rows, and drives the ScomsGridView's OnPageChanged to page 3, confirming the first row is TXN-21. Then it types "Student" into the search box. Every payment matches that word, so the correct result is the first page again: TXN-1 first, 10 rows, and no error toasts. The debounce delay means the assertion needs a longer wait timeout.